The grayscale conversion transform mishandles two cases. When content sets the `/Pattern` color space by name, it is not recognized as a built-in space the way `/DeviceRGB`, `/DeviceCMYK` and `/DeviceGray` are. Inline images converted to gray keep their original Decode array, so they can render inverted or with the wrong tones. Both cases should produce correct gray output.

When a color space operator names a space, the code first looks it up in `colorSpaceList`. Failing that, it builds the space directly with `PdfColorSpace.CreateFromCosColorSpace` only for `/DeviceRGB`, `/DeviceCMYK` and `/DeviceGray`. `/Pattern` is also a family that can be named without a resource entry, so it falls through to whatever the else path does, probably leaving the current color space wrong. I'm adding it to that same condition. That assumes `CreateFromCosColorSpace` handles a bare `/Pattern` name, which I still need to check.

For inline images, `ConvertImageStreamToGray` produces new gray bytes. The code already copies the new ColorSpace into `beginImageDataOperator.ImageDictionary` and drops the filter. The old Decode array stays behind, though, and it doesn't fit the new samples, which are already decoded. I'm taking Decode from `newImageStream` in the same way. If the new stream has no Decode, the entry should be cleared rather than left stale; I need to confirm what the indexer does when assigned null. A test should convert an inline CMYK image that has a non-default Decode and check the output dictionary and pixel values. A separate test should cover content that selects `/Pattern` without a resource entry.